This file in the infrastructure services layer imports many namespaces it probably no longer uses: persistence contracts, policies, user DTOs, doctor and patient detail queries, feature services, and bank, patient and ward entities. The clutter hides what the file really depends on. It should import only what it needs.

The file imports a wide set of namespaces: the Persistence, Accounting and Common persistence contracts, Policies, the Identity user DTOs, the Doctors and Patients GetDetail queries, Features.Services, and the Banks, Patients and Ward entity namespaces. The related partial pieces of the reception account document service are being tidied the same way, so this file's imports are probably left over from an earlier layout. I will keep System.Runtime.CompilerServices, DNTCommon.Web.Core, EntityFrameworkCore, the Services and Services.Common contracts, the accounting request DTOs, Domain.Entities, RecentlyAdded, SupplementaryInsurances, and Services.Dto.Requests. I will drop the others.

The risk is a type or extension method that still comes through one of the dropped namespaces. A missing type shows up as a build error. A missing extension method also fails to compile, unless another overload quietly takes its place, so I need to check the file body for each dropped namespace before I remove it. This should not change behaviour. The check is that the project builds cleanly with no new warnings and that the existing service tests still pass.